The tutorial zone cannot be revealed reliably. The tutorial looks it up by searching the scene, and that search skips inactive objects, so a hidden zone is never found and the first step throws. The zone needs a direct way to be shown to the player. Its delayed enemy spawn must also pass along which enemies to create.

Right now the zone only reacts to being entered. It waits `delay` seconds on an `Observable.Timer` and then calls `_spawner.SpawnEnemies(bounds, number)`. Nothing on the zone lets outside code reveal it. The tutorial's FirstJoin step works around that with `FindObjectOfType<TutorialZone>()`, and that call returns nothing for an inactive object. I'll give the zone a small public method that just calls `gameObject.SetActive(true)`, so whoever holds a reference can open it. A reference held by its owner works whether the zone is active or not, which the scene search cannot do. The tutorial code still needs a look to confirm it keeps such a reference and calls the method.

The spawner is moving to `Spawn(bounds, number, data)`, and its loop builds each unit with `_enemyFactory.Create(data)`. So the zone has to pass its enemy data, probably an existing field on the zone. The timer keeps `AddTo(this)`, so destroying the zone still cancels a pending spawn. I'll also drop the now-unused `LevelComponents` import. A test should show two things. Opening an inactive zone activates it. After entering, the spawner receives the zone's bounds, number and data once the delay passes.